The out-of-service warning can appear several times in a row. Each failed broker connection runs the missing-service check, and while the first alert is still open, later checks show it again. Users should see this warning at most once per app session.

Right now `_oneSessionAlertForMissingSrv` is set only inside the main-thread callback, after `ShowAsync` returns, which means after the user closes the SyncFusion alert. The check runs on every failed broker connection. Any check that happens while the alert is open still sees the flag as false, builds `finalMsg` and queues another alert, so the alerts stack up. The existing comment even describes this behaviour.

The fix is to claim the flag at the moment we decide to show the alert. That is, set it before `Device.BeginInvokeOnMainThread`. I also test the flag again next to the `finalMsg != ""` check, because the outer check happens before the awaited fetch of the service state. Two checks running at once could both pass the outer test, and the second test narrows that window. It does not make the read and the write atomic, so a lock or interlocked exchange would be tighter if races turn out to matter. When `finalMsg` stays "", the flag is still not set, so a later real outage still warns.

A test should start the app with the broker unreachable and an out-of-service entry served, let several connection attempts fail, and assert that only one alert popup exists in the page tree.